Three problems in this form need fixing. First, deleting a selected good with the Delete key adjusts the payable amount using the wrong row's total. The grid is refreshed before the price is read, so the total comes from whatever row is current afterwards, not the deleted one. Second, in one handler the database connection stays open after the early returns, or when an exception is thrown between opening and closing it. Third, if the permission check before opening the settings form throws, the form opens anyway. Each path should behave as intended.

In dg_SelectedGoods_KeyDown the Delete branch already copies idprctmp, cod and numb from dg_SelectedGoods.CurrentRow into locals before calling Refresh_DG_Selected. The comment explains why: the rebind changes which row is current. The row total in "expr1" is not copied, though. Later, where currentitemprice is computed, it is read straight from CurrentRow.Cells["expr1"], which by then may be another row or a different state of the grid. That is why the amount taken off tb_mabpardakht can be wrong. I'll capture the cell value into a new local next to the others, at the moment the row is still the one the user pressed Delete on, and convert that local later. I considered moving the refresh later instead, but other code between the capture and the price calculation probably expects the refreshed grid, so copying one more value is less risky. I keep the value as object and convert it where it was converted before. If it is null, Convert.ToInt32 yields 0, and values above Int32.MaxValue still end up in the 9300 catch as before.

In the handler that opens cn, checks dt.Rows[0][0] and may call main.chk_cart(), the early returns and any exception skip the only cn.Close(). Adding a cleanup block after the catch makes every exit close the connection. I leave the existing cn.Close() where it is, because calling Close on an already-closed SqlConnection does no harm. I also update the comment so it no longer says the connection stays open.

In the settings handler, an exception inside the check is caught, shown with msg.ok and logged, and then execution falls through to the code that opens the form. Returning from the catch makes a failing check behave the same as a denied one. I correct the comment there too.

Tests should check the following. Deleting a row when another row becomes current after refresh reduces the payable amount by the deleted row's total. The connection state is Closed after each early return and after a thrown exception in that handler. The settings form does not open when the check throws.